In zero gravity the hero should bounce off walls, but a normal landing on the ground should not bounce. Today the ground colliders built for each level don't share the physic material that the hero's player logic treats as ground. So the player can't tell ground contacts apart, and bouncing behaves wrongly.

The level scene builder makes the Ground object as a box collider and only sets its size to 400 by 1 by 2. Its material is left at the default. Meanwhile the player is handed a groundPhysicsMaterial that is a fresh PhysicMaterial no collider uses. So whatever the Player does with that material never touches the real ground. The fix is to create one shared material once, when Register runs. It goes on the player's groundPhysicsMaterial and on every Ground collider: this level builder and the other scene's ground box. I keep the collider in a local so I can set both size and material, rather than chaining only one assignment off the return value.

Making a new material per level would not work, because the player's reference has to be the very same asset. The test should load DEMO_A3 and leave the ground, then touch it again and check that vertical velocity is zero. Then it should run right, switch on zero gravity, and touch Ground from the side. The speed should be above 5, and the x velocity should come back negated within 3 decimal places.